The contact window's Save and Cancel only hide the window, so whatever showed it never learns whether the user saved or cancelled. Save and Cancel should end the window as a normal dialog that reports OK or Cancel, like the settings, notes and custom-fields windows should too.

Right now Save and the Cancel button or menu item both go through HideForm. It clears objContact.DialogResult to None, which works around Mono keeping the last result of a reused dialog, and then calls Hide. The modal loop ends, but the caller reads no choice from it. I'll have Save set DialogResult to OK and Cancel set it to Cancel. That ends ShowDialog the standard way, hides the form without disposing it, and lets it be shown again. HideForm then goes away. OnClose(True/False) is still raised afterward, so its handlers see the same order as before.

A failed save still exits in the Catch before this point, so the window stays open with the edits kept. The existing summary about closing the window counting as a cancel, and about a dialog only being hidden, needs a re-read so it still holds. I'm making the same swap from Hide to a DialogResult in the settings, custom-fields, notes and registration forms.

A test should open Add Contact, let the auto-sync timer tick while the window is open, and then click Save. It should check that the form's DialogResult is set, that only the one dialog appeared, and that the new row is in the database.